Several variables and parameters in the IPP and common utility code have vague names such as `temp`, `n`, `x` and `result`. A reader cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, so the parsing code is easier to follow and maintain.

In the IPP handling method, the bytes in `arrIppData` are decoded as ASCII into a local called `temp`. The code then looks for "\r\n\r\n". If that offset is greater than zero and the offset plus 4 is not the end of the data, everything up to and including the separator is removed. The remaining string is re-encoded with `Encoding.Default` into `arrTempIppData`, which goes to `CheckLJHeader`. The name `temp` hides that this is the IPP payload as text, so I'll rename it `ippText`. Nothing else changes: not the logic, not the encodings, not the offset condition.

This is one pass of the same kind through the common helpers. `checkAscii` takes a byte array named `result`, which reads like an output, so it becomes `bytes`. `ToHexadecimal`'s `n` becomes `integerValue`. The `x` receivers of both `HasAnyElementChildNodes` overloads become `element` and `node`. All of these are locals, private members or parameter names, so callers should compile unchanged. A caller that passes `checkAscii`'s argument by name would break, though, and I still need to check for that. No new tests are needed beyond confirming the existing behaviour still holds.